Winning a fantasy level is currently handled like a campaign win. It pays the campaign money reward and advances the campaign "nivel". A fantasy win should leave both alone. It should still advance "nivelFantasy", queue trophies, and report the trophy achievement only once.

In the win branch of vidasYpuntos, trophies are added to "trofeos" and reported right away through GPservicesManejador.sumoTrofeos. After that, any level that is not soyNivelPorDinero falls into the normal-level path. That path adds recompensa plus bonus to "dinero" and increments "nivel". A fantasy level therefore pays the campaign reward and moves the campaign forward, even though its own progress is meant to be tracked through "nivelFantasy" and settled in salir. The comments there do not mention salir or the fantasy progression. If salir also reports trophies, the achievement would be sent twice. I want to guard both spots with !soyNivelFantasy instead of reshuffling the branches, so the money-level and normal-level paths stay exactly as they are.

The existing fantasy test expected 300 dinero. That value was the bug, so the test now asserts 0 dinero and that "nivel" stays at 3. It already checks that "nivelFantasy" becomes 1 and "trofeosAcobrar" becomes 2 after gano_y_toco_next. I am adding a check that UnlockIncrementalAchievement for IDachievTROFEOS is called exactly once. That pins down the single trophy report. I still need to confirm that salir really does the fantasy-side reporting.